A save made before new tops were added keeps a shorter TopsOwnedBoolArray than the scene's skin count, so opening the Tops menu indexes past its end and breaks. Older saves should keep working, with the new tops offered as not owned and purchasable.

Right now UITops seeds TopsOwnedBoolArray from _skinGameObjectArray.Length only when TopsMenuUpdatedBefore is false. Once that flag is set, the stored array is used as it is. If an update adds tops, the save's array is shorter than skinCountInt, and the loop from 1 to skinCountInt that follows reads past the end. My fix is to grow the stored array right after the first-run block with System.Array.Resize, using the larger of its current length and skinCountInt. Resize pads with false, so the new tops come in as not owned. Existing entries are kept. Taking the maximum means an array longer than the skin count is never truncated. The resize runs after first-run seeding, which already produces the right size, so it has no effect in that case.

UIHats and UIBottoms have the same flaw and get the same line. The stale comment here also needs rewriting. A test should launch with short ownership arrays, check that no errors occur, buy a new item in each shop, and check that old ownership is preserved, for example that the hats array becomes true, true, false, true.